The search boxes on the list screens match names only when the accents in the typed text match the stored name. Typing "acuatico" does not find the reward "Parque acuático". Spanish users often leave accents out when typing, so searching should ignore accents in both directions. This should apply to rewards, tutorials, groups, task history and user lists.

Today every list filter does the same check. It lowercases the record's name and tests whether that contains TextoFiltro. A comment in the task list says the filter only works if TextoFiltro is already lowercase. Lowercasing handles case, but "á" and "a" are still different characters, so an unaccented query never matches across the accented letters of a name. I am adding a QuitarTildes step that strips accents. It has to run on the name in each filter site, including the generic NombreRegistro loop, the task lists in landscape and portrait, and the group lists. TextoFiltro needs to be stripped the same way where it is set. Stripping both sides is simpler and more predictable than a culture-aware compare. I still need to check that "ñ" is handled the same way on both sides, because one of the group tests searches "mañ".

In this test I am renaming the reward "Parque" to "Parque acuático" in the favourites view. After the buscador receives "acuatico", the screen must still show the full accented name. This checks that only the comparison ignores accents and the displayed text keeps them. The sibling tests cover the uppercase "HABITACION" query, "lucia" finding "Lucía", "musica" for a tutorial, and clearing the filter so the full list comes back.